Converting a Boo script's method into a member reference spec fails for the script's own methods. An internal method that has a resolved return type throws "No boo support". This breaks updates such as signature-change hoisting whenever an argument calls a method defined in the same script. These methods should be described from their bound types, as external methods are described from reflection.

Today AsReferenceSpec(IMethod) handles an IExternalEntity method by describing it from reflection. For an internal method it takes the Method node. If the node's ReturnType.Entity is an Error it returns null, and otherwise it throws NotImplementedException. So a script such as one where transform.Move(1, Fire()) calls a locally defined def Fire() probably blows up when the updater tries to describe Fire. It needs that description, perhaps to judge whether the argument can simply be deleted or has to be hoisted into a temporary.

I'll build a MemberReferenceSpec from the bound entity. It takes the declaring type via AsReferenceSpec(internalMethod.DeclaringType), the method name, the return type from method.ReturnType.Entity, true to mark it as a method, and each parameter's type from GetParameters(). I'll keep the null return for an unresolved return type, because callers already treat null as "unknown". I also need to update the comment. A test should check that a call to a script-local method passed as a removed argument gets hoisted into a Move_7_31 variable rather than throwing.